The XML doc comments in the shared helpers class of the Tumbleweed.Helpers namespace are written in Russian. That makes them hard to read for most contributors, and they no longer match the language used elsewhere. They should be rewritten in English without changing what they say.

Separately, GetChildren misbehaves when handed a null element instead of simply yielding nothing. Callers that walk the visual tree from an element that may be absent should get an empty sequence, and the documentation should state this.

The helper class documents DumpBytes, UnixTimeToDateTime, ReplaceNumberDecimalSeparator, GetFirstChild and GetChildren with Russian summaries. I translate each one faithfully and keep the details that matter: the inclusive byte range index to index + count - 1, sixteen bytes per line separated by spaces, seconds since 1970-01-01 UTC producing a UTC date, both the point and the comma replaced by the culture's separator, and breadth-first order for the tree searches. I also shorten the class summary to a single line. None of these translations change behaviour.

The functional problem is in GetChildren. Today it puts the incoming element straight into a Queue<DependencyObject> and starts a breadth-first walk. A null element therefore gets enqueued and then dequeued as a real node. Whatever runs on it next is probably a VisualTreeHelper call, which would throw instead of finishing quietly. The fix is to yield break at the top when element is null. Because GetChildren is an iterator, the check only runs once enumeration begins, not at the call site. That is acceptable here, since the goal is an empty sequence rather than an argument exception.

I make the guard a no-op instead of an exception because "nothing below null" is the convenient meaning for tree-walking callers. GetFirstChild delegates to GetChildren, so it should then return null for a null element, though I still need to confirm how it takes the first item. I update the GetChildren summary to say that null yields no descendants. A test should enumerate GetChildren on a null element and expect an empty result without an exception. It should also check that GetFirstChild on null returns null, and that the ordering for a normal tree is still breadth-first.